Several rough edges show up when the add-in runs more than once or opens existing mails. Setting up the custom mail template folder fails with an error once the "secured-by-altevel.png" image is already there, so repeated setup breaks. Reserving a temporary file path leaves an empty file on disk that later steps probably trip over. Restoring the encrypt toggle from a mail's stored flag, or from the reminder setting, should only update the remembered state, without side effects. Setup should be repeatable, temp handling clean, and the toggle should reflect the mail.

Right now the code gets a temp path from Path.GetTempFileName and then works with a "renvivel" folder under the temp path. GetTempFileName does more than hand back a name: it also creates a zero-byte file at that path. If later code expects the path to be free, for example to create or move something there, it probably hits an "already exists" condition, and the empty file stays behind. I want only the unique name, so I delete the file right after getting the path. There is a small window where another process could take the name, but that is acceptable for a throwaway temp file. I also still need to check how tempFilePath is used further down, to make sure nothing relies on the file existing.

In the template-folder setup, File.Copy of "secured-by-altevel.png" into ThisAddIn.diCustomMailTemplateFolder uses the two-argument overload. That overload throws if the destination already exists, which is likely on any second run. Passing overwrite true makes the step repeatable and keeps the copy in line with the template source. I prefer this to checking first whether the destination exists, because it also picks up an updated image.

In the two handlers that load a mail item's encryption state, the code assigns to toogleButtonEncryptState in six places: from MailEncrypter.GetEncryptionFlagValue, and true or false depending on SettingsManager.remindToEncryptEmailsForAllRecipients. That name is probably a property whose setter does more than store the value. It may write the flag back or refresh the ribbon, which is wrong while I am only syncing state from the mail. I want these paths to write the underlying _toogleButtonEncryptState field directly. I have to confirm that field exists and that nothing depended on the setter's side effects here. A test should cover: running setup twice without an exception, the toggle state matching a mail's stored flag, and the reminder setting driving the default for mails without a flag.